The form tests each carry their own copies of the same small helpers: finding a control by name, reading a private field, pumping messages until a condition holds, and releasing a colour slider. The copies have already drifted apart. The tests should share one set so they stay consistent.

In this test class, Find<T> looks up a control by name and insists on exactly one match through Single. Pump calls Application.DoEvents in a loop, sleeping 20 ms each pass, until the condition holds or the deadline passes. Other test files keep their own versions. One Find takes the first match with [0]. Field is copied verbatim in several places. Some tests inline the slider release: they invoke OnColorShiftControlMouseUp by reflection, then loop on editor.Dirty for up to 10 s. Others write hand-rolled 15 s loops.

I'll move Find, Field and Pump into one static helper class, along with a ReleaseSlider that waits up to 10 s for Dirty. Each file pulls them in with using static, so call sites keep the same short names and barely change.

The shared Pump drops the 20 ms sleep, so this class's waits spin on DoEvents, still bounded by the same deadline. The shared Find uses Single, which makes the file that used [0] stricter: a duplicated name now throws. The existing tests should pass unchanged, which is the check that the consolidation kept their behaviour.